The purchases screen crashes when it opens on a machine that has no entry in con_caja_diaria_numero_caja. Such terminals should still be able to use the screen. They simply start without resuming an unfinished purchase rather than throwing an exception.

When the purchase form loads, it builds a query over the temporary purchase records, including the supplier, warehouse, and detail/tax navigations. It then picks the single unfinished purchase whose tce_nombre_terminal_nbr matches terminal.cnc_nombre_terminal_nbr. The terminal comes from the con_caja_diaria_numero_caja lookup, which is null when the machine isn't registered there. Dereferencing it in the lambda then throws a null reference and the form fails to load. An unregistered machine has no terminal name to match against, so there can't be a purchase to resume.

The smallest correct fix is to check terminal for null and set compraActual to null in that case. The existing compraActual != null branch already handles "nothing to resume", so the rest of the flow stays the same. I'd rather not bail out of the load entirely, because the screen should still work for a new purchase. Later code that uses terminal to save a temporary purchase probably needs a look too. A test should load with no terminal row and expect no exception and a null compraActual, and load with a matching row and expect the purchase to be resumed.